When a connection attempt fails with an exception, the mouse cursor is never set back to the normal arrow. The UI then looks busy after the error. Every connection attempt, whether it succeeds or fails, should leave the cursor back to normal.

The connect routine currently sets Cursor back to Arrow only at the end of the try block, after the recent-session bookkeeping. If anything in the try throws, control goes to the catch, which reports the exception message and stack trace. Nothing there restores the cursor, so it stays in whatever busy state was set earlier. After the catch, m_sessionComObj is cleared and m_IsConnecting is reset. They only run because the catch swallows the exception, and they would be skipped if the catch itself ever threw.

I could add another cursor reset inside the catch, but that duplicates cleanup. Instead I'm moving the cursor reset, the m_sessionComObj clearing and the m_IsConnecting reset into a finally block, so all attempt-level cleanup sits in one place and always runs. A test should force an exception during connection and check that the cursor is Arrow, m_IsConnecting is false and m_sessionComObj is null afterward.